After the player's shield breaks, the shield icon can stay invisible or faded even when a later shield is granted. This happens, for example, when a shield breaks on one floor and a new one arrives on the next. The icon becomes active and shows the new count, but it keeps the alpha the break fade left behind, or the fade keeps running over it. Repeated hits can also leave the icon drifted away from where it sits. A newly granted shield should always show fully opaque, at its normal place, with the correct count.

Today UpdateShieldCount starts BreakShieldIcon for any count of 0 or less, even when the icon is already hidden, and never keeps hold of that coroutine. BreakShieldIcon adds a CanvasGroup if one is missing and fades its alpha, and nothing sets that alpha back to 1. So when a positive count comes in later, the branch sets count, activates the icon and text, and writes the number, but the icon keeps whatever alpha the fade reached. If the fade is still running, it keeps pulling the icon down. Separately, ShakeShieldIcon reads the icon's current localPosition as its origin. A shake that starts while another one is mid-offset therefore takes the displaced position as home and restores to it, and the icon creeps.

I'll store the Coroutine returned for the break fade. In the positive branch I'll stop it if it exists, look up the CanvasGroup and set its alpha to 1 when there is one, and then activate the icon as before. Resetting at the point of showing is better than resetting at the end of the fade, because an interrupted fade would never reach its end. Calling StopCoroutine on a handle that has already finished is probably harmless. For the shake, I'll record the icon's localPosition once during initialization, where the icon is first hidden, and always shake around that stored value. The alternative is tracking and cancelling the previous shake, which is more state for the same result. The comment in BreakShieldIcon about alpha never being reset has to be corrected.

Events on other floors matter too. If the gauge handler piles up subscriptions across floors, one count change fires several times. That is being addressed in the initializer's unsubscribe path alongside this change. A test should break a shield on one floor, move to the next with a shield card, and then check that the icon is active and its CanvasGroup alpha is exactly 1.